When the MySQL server drops the telegram store's connection, for example through its wait_timeout or a restart, the next upload fails, which is expected. The store never recovers, though. Every later call to UploadTelegram, or to the batch process-state updates such as ChangeTelegramProcessState, fails too or waits forever, even when it comes from another thread. After a failed call, the store should release whatever it holds so that the next upload can reconnect and store the telegram. One dropped connection should not take the whole navigation data layer down.

Right now UploadTelegram calls _connection.BeginTransaction() before its try block. The old comment already says the problem: if BeginTransaction throws, the exception propagates and the lock taken above is never released. The three batch methods that loop over a list of Telegram objects have the same shape. Each sets `bool commit = true` and then starts the transaction with nothing guarding it. On a dead connection BeginTransaction is exactly the call that fails. So the store stays busy, and every later caller, including one on another thread, is stuck behind it.

In UploadTelegram I want to declare the transaction as null and call BeginTransaction inside the existing try block. The catch then guards Rollback with a null check. Without that guard, a null reference would mask the real exception and skip the logging and the EquipmentState.Warning notification. I expect the lock release on that path to come from the existing cleanup after the catch, but I still need to check that it really runs when BeginTransaction is the call that throws. The batch methods don't have one try around the whole body, so moving the call would mean restructuring their loops. Instead I wrap only BeginTransaction in a small try/catch that calls SetFree() and rethrows. That way the caller still sees the failure, and nothing else about those methods changes.

The test should use a real connection. It opens the store, kills that connection's server thread with KILL, and lets one UploadTelegram fail. Then it uploads from a different thread and asserts that the telegram gets a positive ID. After that it kills the connection again, runs ChangeTelegramProcessState so it fails, and checks that another upload from another thread still succeeds. Using another thread is the point: a lock that was never released would block there.